The main form no longer compiles against the current Elrevia framework and CAD component. The canvas component, the shape class-reference type, the create-mode parameter type and the form class-factory base have all been renamed, and shape ids are no longer plain integers. The form therefore can't build, and the application can't start. The main form should build again and behave as before. Adding, pasting and saving shapes, assigning pictures to image shapes, and creating the form through its class reference, including the CreateNew path, must all work unchanged.

The main form declares its canvas field as CAD.TMyCAD. It casts shapes to a class-reference type with an unclear name, aar, before asking for their class name. Its CreateNew constructor takes a TCreateMode. Its nested class factory zs derives from a base with an unclear name, os, takes its parent from a field called bey, and overrides two creation methods whose names are opaque hashes. None of these names exist in the framework or CAD unit any more. The canvas type is now CAD.DrawingCanvas, and the shape class reference is TMyShape.ShapeClassRef. The create mode is now Elrevia.Vcl.WriterFlags, with cmNormal as a member. The factory base is TForm.FormClassFactory with a static Instance, and both creation hooks are overloads of CreateInstance. The other forms in the project are moving to the same names, so this form has to follow.

The fix is to bring the form up to the new names. I am not adding local aliases or wrapper types that would keep the old spellings alive. The TMyShape.ClassName calls keep the same shape: take the shape's class via buk, cast to the class-reference type, and either compare the result with SameText against "TMyLinkPoint" or "TMyImage" or pass it to CreateAddShapeByName. Only the cast target changes. This matters because the bounding box on save leaves out link points by exact class name, and the image-picker prompt after a shape is added depends on the "TMyImage" match. If either cast silently yielded null, those comparisons would quietly go wrong.

The CreateNew constructor and the factory override must agree on the parameter type and on the default value. I use WriterFlags.cmNormal as the default so the attribute keeps stating the intended mode by name, as TCreateMode.cmNormal did. The factory's parent becomes FormClassFactory.Instance. Both overrides become CreateInstance, told apart by their parameter lists: a single owner argument, or owner plus Dummy and the mode.

I keep the nested class named zs and its static field bpt. The startup code creates the main form through MainFrm.TMainForm.zs.bpt, so renaming them here would break the call that makes this the application's main form.

ShapeId no longer fits where SetMyImage expects an int, both when replacing a selected shape's image and when prompting for a picture after a shape is added. I cast it to int at those two call sites. It probably has a wider type now. Ids are small counters in practice, but a value outside int range would truncate, and that is worth noting. I also add an alias that binds Math to System.Math. With the current set of imported Elrevia namespaces, Math is probably ambiguous for the arithmetic in this unit, and the alias settles which one is meant without touching each call.

To verify, the form should compile, and the application should start with this form as its main form. Creating the form through CreateNew with the default mode should work. Adding an image shape should still open the picture dialog and attach the bitmap to the right shape id. Replacing the image of a selected shape should do the same. Pasting stored shapes should recreate each one with its concrete runtime type at the offset position. Saving should still leave link points out of the width and height while keeping them in the saved list.